In the program editor page, replacing the selected program with a new one wipes out every program in the list and in the service configuration, so the new program ends up as the only entry. Replacing should affect only the selected program and leave all the others in place.

In the replace path, the code saves the selected item's panel and takes `existingProgram` from its `ListViewProgramItem` tag. It copies that program's settings into `newProgram` with `CopySettings`. Then it calls `listViewPrograms.Items.Clear()` and `this.Service.Config.Programs.Clear()`. That throws away every other configured program, so any user with more than one program loses data. The fix is to remove only the selected entry, using `listViewPrograms.Items.Remove(item)` and `Programs.Remove(existingProgram)`. After that, `AddProgram(newProgram)` runs and the new item is selected, as it does now.

I could insert the new program at the old index instead, but `AddProgram` appends, so the replacement goes to the end of the list. I am accepting that and will update the comment to say so. I should check whether `AddProgram` assumes anything about indices, and whether `Programs.Remove` compares by reference, which it probably does. A test should replace one of three programs and check that the other two survive in both the list view and the config, and that the replaced program is gone.